When the function-domain settings open, the timed-interval box can show the wrong stored interval. The value is loaded before the box's own 0 to 86,400,000 limit is set, so it is bounded by some other range. Saved intervals should load and display correctly.

Today the load code sets txtTime.Number to functionDomainUnit.Timing / 100 and only then calls txtTime.SetMaxAndMin(24 * 60 * 60 * 1000, 0). Whatever bounds the box has before that call apply at the moment the value is assigned. Those are probably the type's own default range. An interval outside it is held to that range, and setting the real limit afterwards does not bring it back. The fix is to call SetMaxAndMin first and assign Number after it. I also write the bounds as double literals so they probably match the box's numeric type directly. The product fits in an int anyway, so this is about clarity, not overflow. A nearby comment already warns that NumericUpDown.Value throws outside Minimum..Maximum, so "limits before value" is the established rule here. I move the comment with the call. The button anchor edits elsewhere are a separate layout matter.

A test should load a unit whose Timing / 100 is large but still no more than 86,400,000 and check that Number shows it unchanged. It should also check that a value above the limit is held to 86,400,000, and that 0 loads as 0. I still need to confirm how SetMaxAndMin treats a current value that is already out of range.